Component libraries are now written under a new schema namespace, but the serializer still looks for the old namespace text when it cleans up the nested data section. The cleanup therefore finds nothing. The serialized data section keeps its redundant namespace declaration, and the text used to compute the hash no longer matches what the rest of the format expects. Both the synchronous and asynchronous write paths need to strip the current namespace declaration again. The serializer's shared names and settings should also be defined in one place, so the namespace cannot drift out of sync a second time.

This part of ComponentXmlSerializer opens with a block of private constants: element and attribute names such as CMPX_CMP_LIB, CMPX_ENCODEDDATA, CMPX_DATAHASH and the database filter names, plus NsPrefix and CompLibNamespaceUri. It also holds the two cached writer settings, s_writerSettings and s_writerSettingsAsync. Further down, two write paths serialize a nested fragment, call output.ToString(), and remove a hard-coded " xmlns:hd=..." string before turning the text into bytes for the data section's security string. The comment above the first one states the key constraint. The literal has to match CompLibNamespaceUri and the prefix character for character, or nothing is removed.

The problem is that the namespace the library is written under has moved to the docassembly.example URI, while both literals still name doclib.example. A Replace that matches nothing fails silently. The fragment keeps its own xmlns:hd declaration, the bytes fed into the hash change, and files no longer line up with what readers expect. The cause is that the URI appears as a constant in one spot and twice more as string literals. Nothing ties them together beyond that comment.

The constants and static settings belong in one place for the whole partial class, so I am taking them out of this file. Other parts of the class probably declare or use them too, and the TemplatePropertiesXmlSerializer now keeps its own prefix and namespace separately. I still need to check that every name used here, including the CMPX_DB_* filter names and both writer settings, resolves to exactly one definition elsewhere in the partial class. I also need to confirm that CompLibNamespaceUri there holds the docassembly.example value. If either is missing or duplicated, the build fails. If the constant holds a different URI, the strip breaks again without any error.

For both literals I am updating the text to the new URI and leaving the structure alone. I considered building the string from NsPrefix and CompLibNamespaceUri instead. That would remove the drift, but it also changes how the removed substring is formed, including quoting and spacing. I would rather not risk that in a hashed section, where byte-exact output matters. The comment already documents the coupling, so a literal that plainly matches the constant is the smaller step. Deriving the string can follow once tests cover the output.

A few edge cases matter. If the writer ever emits the declaration with a different prefix or quote style, the Replace misses just as before. This only works because the outer componentLibrary element binds the prefix. The removed using for EvmeDex.Platform.Interfaces also needs a compile check, since nothing left in this file should depend on it. Files written under the old namespace may still need separate handling on read, and that needs a look in the reader code.

A test should serialize a component library through both the synchronous and asynchronous paths. It should assert that the encoded data fragment contains no xmlns:hd declaration and that the stored hash matches the one recomputed on read. Comparing the root element's namespace against the current URI would catch the next drift too. A round-trip that writes, reads back and compares components, with at least one database filter included, would also confirm that the relocated filter names still serialize correctly.